Kabbalah class and level values come out wrong, or fail to load, on devices whose system locale uses a comma as the decimal separator. These values are stored as decrypted numeric strings. They should parse the same way on every device, whatever the user's regional settings, so the stats match across players.

In ResKabbalah, the lazy initialisation of CryptoClass and the level-value lookup each take a decrypted string from PacketCryptoServiceProvider.Decrypt and pass it to float.Parse without a format provider. That call uses the current thread culture. On a device set to something like German or French, a string such as "1.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a wildly wrong number. The encrypted data is probably written with a dot separator, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to both calls fixes this at the point where the value is read.

Setting the thread culture globally would also hide the problem, but it affects all UI formatting and is fragile, so I'm not doing that. I'll add the System.Globalization using. The else branch of the CryptoClass block, and any other parse sites in the file or elsewhere, still need a check for the same pattern. A test should run both accessors under a comma-decimal culture and confirm that "1.5" decodes to 1.5f.